The REST client base fails to build against the current image model: the image-upload path still reads properties that the model no longer exposes. Image uploads need to work again with the model's filename and image data. Subclasses also need to be able to construct the base without passing logging settings.

The image upload helper in RestClientBase reads x_Image.Name, x_Image.Extension and x_Image.Data, and it runs the name through StringTools.SanitizeFilenameForWeb. The image type it receives now exposes Filename and ImageData, so those reads no longer line up. I will derive the extension from the filename with Path.GetExtension. That gives a leading dot, so I need to check whether GetMimeTypeByFileExtension accepts ".jpg" as well as "jpg". I also need a way to handle filenames that have no extension. For web sanitizing I will switch to Utils.Web.HtmlUtils.RemoveInvalidUrlCharsFromFilename. It probably strips a slightly different set of characters, so the uploaded names could change. The SendFile call stays the same except that it now passes x_Image.ImageData instead of x_Image.Data, and the catch block stays as it is.

Separately, some derived clients need to construct the base without the logging arguments, so I will add a protected parameterless constructor. In that case the logging fields stay at their defaults, and the logging code probably needs a look to make sure it copes with a null log file. A test should check that an image named "a b.JPG" produces the expected sanitized filename and MIME type, and that ImageData is what gets sent.